The data-manager wrapper methods that forward to richer overloads carry a lot of ceremony. GetNodeValue, SetNodeValue and SetMetaData each declare and initialise dummy locals only to throw them away. GetNodeValues juggles four loop variables and a reset of a node type nobody reads. GetNodeHandle and CalculateModelChunk take several steps to return one value. The code is hard to scan, and it hides the fact that these methods are thin pass-throughs. Behaviour must stay exactly as it is, including the throw on duplicate names in GetNodeValues and the unknown-node result of 0 from GetNodeHandle.

Today the single-argument GetNodeValue creates a nodeHandle of 0 and a fresh NodeTypes, passes both as out arguments and never reads them. SetNodeValue and SetMetaData do the same with a throwaway handle. Since out parameters are always assigned by the callee, those initialisations mean nothing, so discards express the intent directly. GetNodeValues keeps nodeName, nodeType, val and nodeHandle outside the loop, copies nn into nodeName, resets nodeType to None with a comment about carry-over, and calls the three-argument overload. That reset is dead: the out parameter overwrites it, and the value is never used. I can iterate with nodeName directly and call the one-argument GetNodeValue, which ends up in the same overload. ret.Add still throws on a duplicate name, which the doc comment promises, so that stays.

GetNodeHandle assigns n.ToInt64() to a local before returning it. CalculateModelChunk branches getDumpLog() == 0 into an int of 0 or 1 and then returns dumpLog != 0. Both collapse to a single return: the first returns n.ToInt64(), the second returns whether getDumpLog() != 0. The truth table is unchanged: zero gives false, any nonzero value, negatives included, gives true. The null check in GetNodeHandle stays, so an unknown node still yields 0. I keep the wrappers' signatures as they are, because callers elsewhere, such as the import code calling SetNodeValue, depend on them.

Discards need C# 7, which the rest of the solution probably already targets. That is worth confirming in the project settings. A test should check a few things. GetNodeValues returns one entry per name, with the same values as individual GetNodeValue calls, and throws on a repeated name. GetNodeHandle returns 0 for a missing node. CalculateModelChunk returns false only when the dump log is 0.